Reopening the wizard's last-used file breaks when the saved lines end in a bare "\n", as they do on non-Windows platforms, so fast-forward cannot restore FY, form, quarter and paths. Reading the file should work with whatever line ending the platform writes.

The loader splits the last-file text on '\n'. It then takes each field with Substring(0, IndexOf('\r')). That assumes every line keeps a trailing '\r'. When the file is written with Environment.NewLine on a platform where that is just "\n", IndexOf returns -1 and Substring throws. So cmbFY, cmbFormNo, cmbQuarter, txtExcelFilePath and txtCSIFile never get filled. Trimming a trailing '\r' with TrimEnd('\r') handles both endings. I prefer it to splitting on "\r\n" because the split on '\n' can stay as it is. A line with no '\r' simply comes through unchanged.

The fast-forward test writes the file with hard-coded "\r\n", so it only covers the Windows case. It should write the file the way btnCreateeTds_Click and DownloadCSI probably do, with platform newlines, and I'll check those writers to confirm. File.WriteAllLines does this. It also adds a trailing newline, so with no CSI the fifth element after the split is "". That is the case where txtCSIFile is left alone. The test should pin down that every field is restored, both with and without a CSI entry.